Two bugs break play. When a server slot holds no character, the local slot array gets null, and the dugout's panels read every slot, so they fail on the null. After a story chapter record is saved, the code refreshes the current character's attributes, but in story mode curChar is null. The user's money should still update after saving.

Right now, when the server slot for local index i has no Character, the code writes null into charSlots[i] and moves on. The dugout panels go through every slot, so a null breaks them. A blank CharInfo is better, because its empty name already makes IsValidSlot return false. That gives the empty case one meaning everywhere, and callers don't each need a null check. I should still check the other readers of slots to make sure none of them tells empty slots apart by testing for null.

After SetStoryRecord succeeds, the code calls UpdateDynamicAttrs. I believe that touches curChar, and in story mode curChar is null because the slots hold the story's characters. What needs refreshing there is only the user's money, so CopyCurUserInfo is the right call. A test should open the dugout with a free slot and switch between the real characters. It should also finish a story chapter and check the money.